Toggling the max-level glow on the element power button misbehaves. Every time the button effect is turned on, a fresh copy of the effect is created. Turning it off never hides the copy that is already showing, and the copies are not cleaned up when the dialog is destroyed. The glow should appear once, hide and reappear with the state, and go away with the dialog.

Today the button-effect update method returns early unless initCallBack is set or the requested state differs from _isBtnEffectShow. Past that check, it only acts when isBtnEffectShow is true and _buffLevelMaxEffect is loaded. It then instantiates a new copy of the prefab at powerLevelMaxTrans. No reference to that copy is kept. A false state therefore changes the flag and nothing else, and each later true state adds another instance. OnDestroy only handles the pending resource callbacks, so nothing tracks the spawned effect. The powerBtnEffects array might look like the natural holder, but it probably serves other button effects, and this needs exactly one instance. So I'll keep a single GameObject field.

The update method will check that field first. If it holds an instance, I just call SetActive with the requested state. Otherwise, and only when showing with the prefab loaded, I instantiate once and store the result. In OnDestroy I destroy the stored instance, clear the field, and reset _isBtnEffectShow before the existing callback cleanup. Tests should show that toggling true, false, true leaves one active instance and hides it in between. They should also show that destroying the dialog removes it, and that a call before the prefab loads still creates nothing.